Business rules that delete or move target objects only look at the "commit changes" setting before writing to the directory. Other writes follow the licence's commit limits, and these two should too. Deletions made by a business rule should also count towards the number of objects handled.

In the business-rule handling, DeleteTargetObject calls destObject.DeleteTree and the move branch calls destObject.MoveTo. Each runs whenever Settings.CommitChanges is true. That skips whatever licence-based limit governs committing elsewhere. Also, a rule-driven delete never touches ProjectFiles.objectHandled, so any tally kept there leaves these deletes out. I want both directory writes to go through the same licence-aware commit check the agent probably uses for its other writes. I'd rather reuse that check than add a separate licence test next to each setting check, so the decision stays in one place. Whether that check still honours Settings.CommitChanges needs a look.

On the delete branch I'll put the tree deletion and the objectHandled increment on the same single-line If, joined with a colon. That way the counter only goes up when the delete actually happens. RunHistoryItem.CounterDelete and the stop-processing result stay unconditional, as they are now. A test should confirm that with commit refused, neither DeleteTree nor MoveTo runs and objectHandled is unchanged. With commit allowed, a delete should raise objectHandled by exactly one.